The main window's recent-files menu and the "graph only" checkbox have no automated coverage. Reopening a saved graph from the recent list should restore that graph's template. Toggling graph-only should turn page drawing off and back on. Regressions in either currently go unnoticed.

The existing MainFormTests open the form with ShowMain, drive it, and close it in a Finally block. I want two more tests in that style. The first adds demo1.gph to the recent list with AddFileToRecent. It raises the private tsRecentFiles_DropDownOpening handler through CallPrivate so the menu is rebuilt, because items are probably only built when the drop-down opens. It then clicks the first item and checks that the first data source's curGraphTemplateID resolves to a graph named "demo1". That pins down that the click really loads the file and applies its template, rather than only adding an entry.

The second test loads demo1.gph through the private LoadFile. It sets chkGraphOnly.Checked to True and asserts CL.GraphOnly, then sets it to False and asserts the flag clears. Checking both directions catches a handler that only sets the flag and never resets it. The recent list is probably persisted state, so I still need to check whether adding a file leaks into other tests.